The Keno past-results test reaches into the page's view tree: it sets the DatePicker's date directly and counts ListView items. Because of this it never checks what the user actually sees. It should drive the date picker the way a user does and assert on the draws and numbers shown on screen.

Right now the test grabs the KenoPastResultsPage from WaitForPage. It finds the single DatePicker and assigns yesterday's date, taps APPLY, then waits until the single ListView's ItemsSource has two items. The check passes even if the cells render nothing useful. It also skips the picker interaction a real user would make. I want the test to go through app.Phone: pick "Draw Date" with the date formatted as yyyy-MM-dd, tap APPLY, then read the rendered screen.

So I stop keeping the page reference. I wait for "GAME # 90001" with SeeText, and then look in one Show() snapshot for the second draw "GAME # 90002", a drawn number "79" (quoted in the dump), and "Bullseye: 42". This pins both draw count and cell content. Pick probably needs support in the phone harness for date pickers by label, and the page's picker needs "Draw Date" as an accessible label. Both of those still need a look.